The toolbar forms (TerminalInfo, Privilege, Door, Time_Zone) load their button icons from the images/Icons folder using paths written with Windows backslashes. When the program runs where the backslash is not a directory separator, probably on a Unix-like runtime, the icon files are not found. Image.FromFile then throws, and the form is never built. The wanted outcome is that these forms open and their toolbar icons load and change on hover, press and release on both Windows and such platforms. Behaviour on Windows must stay the same.

TerminalInfo builds its ToolStrip in a loop. Each item gets its image from Image.FromFile, using a relative path made of "images\Icons\", the item name from ToolStr, "_in" and ".gif". In the mouse-handler region, every button (Add, Del, Edit, GetAll, Time, Reflesh) reloads its icon from disk on each event: the _click file on MouseDown, _out on MouseMove, and _in on MouseUp and MouseLeave. All of these are literal relative paths joined with backslashes. The existing comment notes that a missing file makes Image.FromFile throw and stops the form from being built. So a path the runtime cannot resolve is fatal, not just cosmetic.

The cause is the separator. On Windows, "images\Icons\add_in.gif" resolves as a nested path. On a runtime where only the forward slash separates directories, the backslash is probably read as part of a single file name, so no file by that name exists and the load fails. The forward slash is accepted as a separator on Windows as well as on Unix-like systems. Switching every one of these literals to "images/Icons/..." makes the same relative path resolve on both without touching anything else.

I considered building the paths with Path.Combine or Path.DirectorySeparatorChar, anchoring them to Application.StartupPath, or moving the icons into embedded resources so nothing is read from disk at all. Each is arguably more robust, but each changes more than the separator. Anchoring to the startup path would change what "relative to the working directory" means, which the comments describe as the current behaviour. The same pattern is repeated across four forms and dozens of handlers. A straight separator swap keeps the edit mechanical, easy to review, and identical in meaning on Windows. The working-directory dependency and the reload-on-every-event design both stay as they are.

Privilege, Door and Time_Zone carry the same loop and the same handler set with backslash paths, so they get the identical change. Leaving any one of them would keep that form unopenable. Other forms in the project probably use the same idiom, so I still need to search for remaining "images\" literals before calling this complete. The comments that quote example paths with backslashes do not affect loading; updating them is optional.

Separately, case may also matter on a case-sensitive file system. The initial loop uses names from ToolStr such as "Del" or "GetAll", while some handlers use lowercase names like "add_in" or "del_click". Whether those match the actual file names on disk is unclear and still needs a look. The separator fix alone does not settle it.

A test should open each affected form with the working directory set to the folder that holds images/Icons. It should confirm construction does not throw and that every ToolStrip item has a non-null Image. It should then drive MouseDown, MouseMove, MouseUp and MouseLeave on each button and check that each icon file loads without an exception. This should be run on Windows, to show nothing regressed, and on the other target runtime, where it currently fails at form construction.